The main app's view-toggle code refers to form view types by names that don't match one another (DetailForm, MainForm, InfoRecord, SubjectDetail and so on), so it doesn't build cleanly. Every reference should use the one agreed pair of view types, so toggling between the common and details forms works.

Right now CanExecuteChangeViewCommand and the change-view execute path compare _CurrentViewType against EFormViewTypes.DetailForm. After navigating SupportedViews[0], which is taken to be the main form, the execute path sets CurrentViewType to EFormViewTypes.MainForm. The CurrentViewType setter in the other file switches on InfoRecord and SubjectDetail instead, and other places use Narrative, Subjects and FormDetails. The setter is what picks the button text and enabled state, so a value written here under one name can never match a case written under another. The enum is being settled on CommonForm and DetailsForm, and these names probably have to match it to compile.

I'll only rename the members here: DetailForm becomes DetailsForm and MainForm becomes CommonForm. The control flow stays as it is. The other files get the same renames alongside related enum renames, and the rest of the project still needs a check for stale member names. A test should check that returning from the details form sets CommonForm, and that the setter then shows ShowSubjDetailsText with the button enabled only when a subject is selected.